When loading the club list fails, the screen's loading indicator stays visible forever and the user gets no feedback. The error is only written to the trace log. A failure should hide the loader and tell the user that club data could not be loaded.

BindDataToListView is async void, so callers such as the code after InitializeComponent cannot await it or catch its errors. Inside, a try block does the work and calls ShowLoder(false) at the end of the happy path. The catch block only calls ModCommon.TraceLog with the exception message. When an awaited call throws, that final ShowLoder(false) is skipped, and the loader overlay is left up with no explanation. The doc comment even documents this as known behaviour.

The fix belongs in the catch block, because nothing outside the method can observe the failure. I'll keep the trace and add ShowLoder(false) plus a long CustomToast message saying "Unable to load club data". I'm not moving the hide into a finally. The success path probably handles the loader at a specific point, and I'd rather not change its ordering. I'll update the summary comment to match.

A test should force the data call to throw and check that the loader ends up hidden, the toast appears, and the trace still records the error.